In the trade app's positions list on mobile, a position row lets the user open details or close the position, and nothing else. Traders want to double or reverse a position straight from the row too. Each should ask for confirmation first, then act the way closing does. The row should also show the stop loss and take profit when they are set, and stay blank when they are not.

Today the position row view model builds CloseSingleTapCommand and CloseDoubleTapCommand from positionTradingCommandsFactory, passing Position, commandExecutionContext and the button context. Besides those it exposes only ShowPositionDetailsCommand and SelectCommand, so the Android row has nothing to bind double or reverse buttons to. I want DoubleCommand and ReverseCommand as IAsyncMobileCommand properties on the view model and its interface. That lets the view holder use BindClickAndEnability exactly as it does for the close button. I build them from new factory methods that return confirmation-wrapped commands, not the raw IDoublePositionCommand/IReversePositionCommand, because these are destructive actions and the row should ask first.

I pass the same commandExecutionContext the close commands use, so all four share one execution context. The method strings "tradeWatch_Double" and "tradeWatch_Reverse" follow the tradeWatch naming. The base interfaces now extend IAsyncMobileCommand, and the factory implementation still needs writing. Both new commands must be disposed next to the close commands, or they leak per row. The view holder binds SL/TP text through a helper that returns an empty string for a null price. Tests should check that each command asks for confirmation before it runs and uses the close commands' execution context, that Dispose reaches both, and that SL/TP are blank when null.